In the list item editing form, a post made without client script still raises the Save command when the headline or content is left empty, so the item is saved with blank required fields. Also, the Headline and Content labels are not tied to their inputs. The required-field checks should be honoured on the server, and each label should point at its field.

At present Button_Command switches on the command name and acts on it straight away. The RequiredFieldValidators on headline and content only stop the post in the browser. When client script is off, Command still fires and the item is saved with empty fields. The fix is to return early when the command is not "Cancel" and Page.IsValid is false. Cancel has to stay exempt so the user can always back out. I am checking IsValid in the handler rather than turning off CausesValidation, because the validators are already wired and their messages should still render. Whether validation has run by the time Command fires, so that IsValid can be read, still needs a look.

The label problem has a separate cause. AssociatedControlID is copied from headline.ID and content.ID before those IDs are set, so it is always empty. Setting each ID right after the control is created fixes both labels.

Tests should cover three cases. A non-script post with empty fields must save nothing. Cancel must still work when the fields are empty. Each rendered label must carry a "for" that matches its input.